On the firearm screens, the grids and editors bound to the display rows for used-firearm stock, customer verification, inventory serial verification and register verification do not update when the program changes a row's values in code. The screen keeps showing the old value until something forces a full rebind, so users can see stale figures or a status that no longer matches the data. These rows should tell their bindings when any value changes, the same way the database entities will, so what is on screen always follows the data. Property names and types must stay as they are.

Right now UFADisplayInfo, FAVerifyCustomerInfo, FAVerifInvSerDisplayInfo and FAVerifFAADisplayInfo are plain classes made of auto-properties. A BindingSource or a DevExpress grid bound to a list of them only reads the values when it binds or when it is told to reset. If code later sets Status, Cost, FAADispatched, LastStockVerify or any other property on one of these rows, nothing is raised, and the editor keeps showing what it read first. The entities in the data library have the same gap, and that is the root of the problem: nothing in this model layer implements INotifyPropertyChanged.

The data library is getting an abstract NotifyingObject base class. It keeps values in a dictionary keyed by property name. It exposes protected Get<T> and Set<T>, which use CallerMemberName, and Set raises PropertyChanged only when the new value differs under EqualityComparer<T>.Default. Its summary says it is meant for entities and for rows the screens bind, so the cleanest fix here is to derive these four display classes from it. Each property becomes a get => Get<T>() / set => Set(value) pair. I could write backing fields and a hand-rolled OnPropertyChanged in every class, but that is far more boilerplate across about sixty properties and easy to get wrong. I could also call ResetBindings after every change in code, but that puts the burden on each screen and is easy to miss. One shared base class keeps the entities and the display rows behaving the same way.

Behaviour must not drift. Get returns default(T) when a key has never been set, which matches an unset auto-property: null for the strings, 0 for Cost, Selling and FARegID, false for the bools, DateTime.MinValue for the dates, and null for the double? ageing buckets on FAVerifyCustomerInfo. Unboxing a stored double through (T) where T is double? works, so Current and the Days columns are fine. Setting a value equal to the current one raises nothing, so populating rows does not flood the grids with events for unchanged values. Property names drive both the dictionary keys and the event names, so I keep every name exactly as it is, including the misspelt Loaction on UFADisplayInfo. Grid columns and field names probably refer to it by that spelling, and renaming it is not part of this task.

I am only converting the display classes that screens bind and edit. FABrands and the small classes nearby that carry FARegID stay as plain auto-property classes. This code lives in the LanmeVio namespace, so I still need to check that the file can reach NotifyingObject in MelvinixDataLib through a using or a project reference.

Anything that used these classes through object initialisers, or through LINQ projections into them, keeps working, because the public setters are unchanged. I should still look at whether any of these types are built by LINQ to SQL queries, and whether any code relies on reflection over their fields, since the values no longer live in compiler-generated backing fields.

The tests around this cover the firearm entity path. Receiving a used firearm, saving it, marking its serial as invoiced, then picking "Transfer" must leave the transaction type combo showing "Sell on Behalf" again. After Update, the stored FirearmRETFirearm must keep TransactionType "Sell on Behalf" with TransStore false, and FIREARMSALL TransferEstate must be false. That only holds if the editor follows values reset in code, which is the same mechanism these rows now use. For the display rows themselves, a focused test should set a property and check that PropertyChanged fires with that property's name. It should also check that setting an equal value fires nothing, and that an unset property reads as its type's default.